When a store paths item gives an image's "... File Path" folder relative to the site (for example "App_Data/PriveVo/..."), the publishing engine passes back that relative text as-is. File work then happens against the process's working directory instead of the site folder. Relative file folders should resolve to real file paths under the site.

GetReferencePath looks up the item named in the image item's "Reference Store Paths" field and returns that item's field verbatim, or an empty string when nothing is referenced. Some of those fields are disk folders and some probably are not, for example media library paths. A file folder stored relative to the site folder is therefore passed back unmapped. The store path setting for the web services is being mapped the same way through FileUtil.MapPath, so relative settings are becoming the norm.

I only map fields whose name ends in "File Path", using an ordinal comparison. Other fields are probably item or URL paths and must stay untouched. I skip empty values so "none named" still yields an empty string. I also skip rooted values so existing absolute configurations keep working. MapFile already exists in this class, so I reuse it rather than adding another mapper. Tests should cover four cases: a relative file folder maps under the site, a rooted one is returned unchanged, a non-file field passes through, and a missing reference gives an empty string.